The action dispatch in this file uses bare hex action codes (0xD900–0xD905) and a bare parameter type number (8) when building the parameter set. Nobody can tell what these codes mean without looking them up, and a wrong value would go unnoticed. They should read as named actions and types, in line with other call sites, and behave exactly as before.

Today the switch maps 0xD903 to item 714 and 0xD904 to item 715, both with stateType 0x4000, and lets 0xD900–0xD902 and 0xD905 through with no parameter set. Any other code returns "0:0". Where itemID is set, the code creates a TalretecParameterSet, writes the value with SetUInt(stateType, 8, val), runs ExecuteSetAction, and disposes the set. The numbers carry no meaning by themselves. Elsewhere the same kind of literals are being replaced with HslAID members and Def.PIT_* type constants, so this file should use them too.

I'll swap in the HslAID names for the six case labels and use Def.PIT_UI4 for the type 8, which other code already passes for this kind of unsigned value. The hard part is making sure each name matches its hex value. From context I expect HSLAID_STT_DISPLAY_POSITION to be 0xD903, DISPLAY_TEXTSIZE 0xD904, ENABLE/VISIBLE/SAVECONTENTS 0xD900–0xD902 and SERVICE_STARTSTOP 0xD905, but I still need to check each against its definition. The case labels need compile-time constants, so the HslAID members must be consts and the file may need a using for their namespace. A test should send each of the six codes plus one unknown code and confirm the "0:0" reply and the parameter sets still come out the same.